When the settlement report query returns no data set for a repair, printing the report with the "hide non-customer-paid charges on full print" setting turned on fails instead of falling back cleanly. This applies to both the normal and the "False" settlement report paths. Printing should not crash in this case.

When lRepair_Type_ID is 0, the code loads ds from ExecuteQueryDataSet with "spReportWxjs", or "spReportWxjsFalse" in the second path. It then checks the config value 全部打印时不显示非客户支付费用 and goes into a block that filters the data set. If the query returns null, that block works on a null ds. There is a try inside it, but I have not confirmed how it handles a null, and the code after the branch may also depend on what the block does. The simplest fix is to guard the condition itself with ds != null, so a null data set skips the filtering and moves on. I won't touch the try/catch or the query call.

Both report paths have the same pattern, so both need the same guard. Whatever runs later with a null ds still needs a look, since it is outside this branch. A test should cover a query that returns null with the setting enabled and check that the filtering block is skipped. It should also check that a non-null data set is still filtered as before.